The status-code lookup in the Vx820 code takes a parameter called `Parm01`, which says nothing about what it holds. Similar lookups elsewhere use the same kind of placeholder names. We want readable, descriptive parameter names so callers and maintainers understand these methods without digging into their bodies. Behavior must not change.

`statusOperacion` takes a string named `Parm01`. It replaces an empty value with "99". It then filters the `StatusOperacion` list by `Codigo` and returns "Operación Invalida" when nothing matches. The name hides that the argument is the response code compared against `Codigo`. So I am renaming it to `codigo` and updating both uses, the empty-string default and the `Where` predicate. I am keeping the rename strictly local. The public method name and its return values stay as they are, and I am not reshaping the list or the lookup. That keeps this a pure readability change and avoids touching semantics.

The same placeholder pattern shows up in `teclaPresionada` (`Parm02`) and `tipoOperacion` (`Parm01`), so those get `codigoTecla` and `operacion` as part of the same cleanup. Callers that pass these arguments by position are unaffected. If any caller used named arguments like `Parm01:`, it would break, so I still need to search for that. Existing tests should pass unchanged. A check is still worthwhile that "" maps to the "99" description, that a known code such as "00" returns its text, and that an unknown code returns "Operación Invalida".